The car selection screen converts each car name to a string before putting it on its label, even though the names are already strings. This noise is part of a wider tidy-up. The four labels should show exactly the same names as now, with clearer code.

Where the four car images are refreshed, txtNameCar1 through txtNameCar4 get their text from carName indexed by currentCar, currentCar2, currentCar3 and currentCar4, each followed by ToString(). Assigning carName entries straight to a label's text only compiles if they are already strings, so carName is probably a string array. That makes the call redundant. I'll drop it and assign the entries directly, without adding formatting or interpolation. One difference: ToString() on a null entry throws. Without it, a null name is simply assigned to the label, which probably renders as empty. A missing name would now fail quietly rather than loudly, so carName's contents may be worth checking.

This belongs to a broader cleanup of the same kind. CarInformation has compound assignments that were also assigned back to themselves. UISelectLevel and HelpVictims have redundant parentheses. None of these should change behaviour. A check should step through the cars with Next and confirm each of the four labels shows the same name as before for every index.